The request file gets two things wrong. The Concord job number is written as a float, so a large ID can lose precision or be printed in a form the downstream reader does not expect. When the status check fails, the FAILED status and its error text go to a section the consumer does not look at. The job number should appear exactly as issued, and failures should be reported where they are read.

After `Concord.SubmitJob` returns a long `ID`, the code stores it with `mtConcordIni.WriteValue("JOBS", "CC_JOB_NO", (float)ID)`. A float has about seven significant digits, so larger job numbers can be rounded. Depending on how the float overload formats its value, the number may also come out with a decimal point or in exponent form. Writing `ID.ToString()` keeps the exact integer text. This covers zero and the negative failure codes too, such as -16, which the comment ties to a shifted -400 text lookup. Adding a long overload to the INI writer would also work, but a string value is simpler and already supported.

In the failure branch, `status`, `status_desc` and `errormsg` currently go under the "STATUS" section. They should go under "REVIEWED", probably because that is the section the consumer reads for this step's outcome. The success path above it still needs a check that it uses the same section. A test should confirm that an ID too large for a float to hold exactly round-trips unchanged, and that a failed result writes FAILED under REVIEWED.